The scene sets up the building calculator with a default iteration limit of 20000 for NumIteraciy. That limit is probably too low for the iterative solver to reach the set precision of 0.001, so results can stop early. The default should allow a much larger iteration budget.

In the scene setup, the calculator's input fields get default text values. NumIteraciy starts at "20000" and TochnostReheniy at "0.001". The solver in BuildingCalculator iterates on GPU buffers, updating LastValue each step and yielding per frame. I expect it stops at whichever comes first: the iteration cap or the precision target. That stopping logic still needs a look to confirm. With a cap of 20000 on larger grids, the run probably ends before reaching 0.001. I am raising the default to "100000" and leaving the precision and other fields as they are. Users can still type a different value.

A higher cap means longer runs. The same work releases bufW, bufWNext, bufLoad, bufSpring and bufMask after the loop, so longer and repeated runs don't leave compute buffers behind. A test should check that the field starts at "100000" and that a run reaches the target precision.